The test script driver can press keys, touch and release, but it has no way to swipe. That leaves the shop's page swiping untested. I want a script command that performs a full left or right swipe gesture, so a test can check that one swipe turns exactly one page.

Today the Launcher's command switch covers "touch", which raises a touch start and runs a frame, and "release", which raises a touch up and runs a frame. Neither one raises a swipe. The shop test wants "swipe Left" and "swipe Right" to act like a real finger, down, swipe, up, in one script step. It also calls EasyTouch.RaiseSwipe twice directly with no touch up in between and expects only one page turn. So the shop code probably latches on the first swipe until the finger lifts. For that reason the command has to wrap the swipe between RaiseTouchStart and RaiseTouchUp. Otherwise the second scripted swipe would be swallowed.

I parse w[1] into EasyTouch.SwipeType with Enum.Parse, the same way "key" parses KeyCode. Then I run a single EngineLoop.Frame at the end, matching the other input commands. A bad direction name will throw, just as a bad key name does. The tests should pin down that left then right moves the page index to 1 and back to 0.